When LoadBitmapFromDibTHROWS hits an exception that is not raised by one of its own throw paths, the pinned handle on the DIB byte array is never freed. The array then stays pinned for good. Every failure path should release the pin before the method returns null.

Right now the GCHandle for dibData is declared and allocated inside the try block. The comment there says each throw path frees the handle before throwing. That only covers the explicit throws. Anything else that goes wrong, such as an exception from Marshal or RtlCopyMemory, lands in the catch with the handle still pinned. Because the variable is scoped to the try, the catch has no way to reach it. The method logs through BFLog, returns null, and the array stays pinned.

I'll declare PinnedData as default(GCHandle) before the try, assign it inside, and in the catch call Free only when IsAllocated is true. That guard matters because the explicit throw paths have already freed the handle, and a second Free would throw from inside the catch. It also covers the case where Alloc itself fails. I'm not moving the release into a finally, because the success path probably frees or keeps the handle somewhere in code I'd still need to check. A test should force a failure partway through and confirm that no pinned handle is left behind and that the method returns null without throwing.